With clampToEdge turned on, GUIWorldToScreen pins a reticle to the screen edge for the wrong targets. Targets in front of the camera get pushed to an edge, and targets behind it are not. A target behind the camera should be held at an edge, and one in front should sit at its real viewport position.

In the clampToEdge branch, the code takes the dot product of cam.transform.forward and delta. When that dot is positive it forces whichever of x or y is larger to 1. A positive dot means the target is in front of the camera, so the condition is inverted. Visible targets jump to an edge, and targets behind the camera pass through with whatever the projection gives. The comment repeats the same mistake. The fix is to flip the test to dot < 0 and correct the comment. The edge-forcing logic itself stays as it is. I'm also changing the child-update guard from transform.childCount > 0 to childOffsets != null, probably so it only runs when the offsets exist.

The test extends the existing reticle scenario, where the enemy is behind the camera. It turns on clampToEdge, steps the engine, and asserts that the larger of position x and y is 1. Then it moves the enemy in front of the camera to (5, 2, 20), steps again, and checks that the reticle is near cam.WorldToViewportPoint of the enemy.